In the Fim validation helpers, a null branch number, customer number or payment method throws a NullReferenceException when it should fail validation with the usual "empty" message. Callers get a crash instead of a readable error like "分店编号为空!". A null value should count as empty, the same as blank or whitespace-only input.

Today CheckBranch, checkCustomer and the payway check all call Trim on the argument before the string.IsNullOrEmpty test. Empty or whitespace-only input trims to empty and yields the message. A null argument never reaches that test, because Trim is called on a null reference. Passing "ALL" to CheckBranch still skips the lookup. The fix is to use the null-conditional form, so that a null argument becomes null after trimming and IsNullOrEmpty treats it as empty. I prefer this to string.IsNullOrWhiteSpace because it keeps the exact present behaviour for every non-null input and changes only the null case. The comments that say null throws need rewording to match.

The same pattern recurs across many sibling validators for supplier, stock, VIP, salesman and branch-as-customer, so the same edit goes into each one. The file with CheckStock is probably one more. Tests should pin down that null, "" and "   " each return false with the matching message, and that "ALL" still passes CheckBranch.